The card detail widgets in Sugoroku.Card.Detail.Widget are full of redundant casts. `this.gameObject` is already a GameObject, `GetComponent<UILabel>()` already returns a UILabel, and `GameObject.Find` already returns a GameObject, yet each result gets cast again. This clutters the widgets and makes them harder to read. Please clean these up across the widgets, including the leader skill turn widget, without changing behaviour.

In the leader skill turn widget, both overloads (the one taking a user card and the one taking a master card) set up `ViewLabel` and `turnCaptionLabel` the same way. `ViewLabel` is fetched through `((GameObject)this.gameObject).GetComponent<UILabel>()`. The first child's label is fetched with an explicit `(UILabel)` in front of a generic `GetComponent<UILabel>()`. Neither cast adds anything. The static types already match, so there is no conversion and no runtime check that could fail differently. The casts only look like something unusual is going on. I'll drop them and leave the rest of each overload as it is, including the comment that the turn caption must be the first child, `GetChild(0)`, and the debug logging.

I'll make the same change in the sibling widgets in this namespace: cost, current level, the leader skill name and description widgets, current and necessary experience, name, and max level. I'm deliberately not tidying anything else, such as the local variables that shadow `gameObject` or the mixed tabs and spaces, so the change stays easy to check. No new test is needed because the compiled meaning is the same. A build, plus opening a card detail screen for both an owned card and a master card, should be enough to confirm the labels still fill in.